In ShowModalDialog and the method that builds the clickable control, the result of formatting showScript is stored in variables named url and window_url. It is really JavaScript, not a URL, and the names mislead readers. These locals should be named for what they actually hold, with no change in behaviour.

In both places the code calls string.Format on showScript with the control's ClientID, a form URL, and the dialog options, ending with Totalize ? "false" : "true". In ShowModalDialog the result goes to Page.ClientScript.RegisterStartupScript. In the other method it becomes the control's onclick attribute. Both times the value is a JavaScript snippet, yet the locals are called url and window_url. That is confusing, because formUrl and the ResolveUrl(FormURL) expression sit right beside them and really are URLs.

I'm renaming both locals to script. Each is local to its own method, so the same name in both does not clash, and it also reads the same in both places. formUrl stays as it is because it genuinely holds a URL. Nothing outside these two methods refers to the locals, so nothing else needs to change. This is a pure rename: the registered startup script and the onclick value stay exactly the same, so no new test is needed beyond the existing ones still passing.